In the stage-of-procedure report screen (FrmReporteEtapaTramite), exporting to Excel from the preview can fail silently. If the user picks a file that cannot be written, for example one already open in Excel, they see the "please wait" notice and then nothing. No error appears and no file is produced, so they cannot tell that the export failed or why. The failure should be reported to the user in the same way other errors in the application are, with the system's own message explaining why the file could not be written.

ExportaExcel in the report form wraps its whole body in a try block whose catch is an empty `catch (Exception) { }`. The save dialog, the write and the "no data" warning all run inside it. Any exception raised while creating or writing the workbook is swallowed, including the IOException from a locked destination. After the user answers Yes to replace the file, the method just returns. The only thing they have seen is the export notice, so the failure is invisible.

The fix is to catch the exception and pass it to SimException.LanzarError, which I take to be the project's usual way of surfacing errors. That keeps the catch in place and does not let the exception escape the method, which an event handler in the preview probably cannot handle well. I'll confirm that LanzarError shows the exception's message as-is, because the test depends on that.

The test needs a file that genuinely cannot be written. I create a temp file and hold it open with FileShare.None. Inside that scope I record the exact message that FileMode.Create raises on it, so the expected text comes from the OS and is not hard-coded. I open the form, then call ExportaExcel by reflection with one EtapaTramiteInm row. I unwrap TargetInvocationException so a real escape still fails the test. The test callback fills in the save dialog's file name and posts the Save click, so that the replace-file prompt gets answered Yes. The file is deleted once the lock is released. The assertions pin the first message the form shows to the export notice and the last one to the IOException text. That proves the error is now shown and is not a generic replacement.